The CSV reader code carries dead weight: some statements do nothing, one local variable is declared and never used, and a string indexer casts a value that is already a string. These trigger compiler warnings and mislead readers. The code should be tidied up so that parsing and parameter lookup behave exactly as they do now.

When the header parser reaches a separator or a line break while `escapeenclose` (or `_escapeenclose`) is set, it assigns `name.Substring(0, name.Length)` back to `name`. That returns the whole string, so the call is a no-op. Only the flag resets in those branches do anything. Separately, the row-counting method declares `currowcount` and never uses it. The `this[string index]` indexer also casts `index` to `string` even though its type already is `string`. I will drop the no-op assignments and keep the flag resets, remove the unused local, and pass `index` to `IndexOf` directly. The sibling cleanups elsewhere in the project follow the same pattern.

Nothing should change in behaviour. The column names built for `metadata`, including the "Column"+count fallback for empty names, stay the same. A test should parse a header with enclosed and escaped quote fields and confirm the column names are unchanged. It should also confirm that getting and setting by parameter name still go through to the ordinal indexer.